Across the connection and module-access class, many methods assign their result to a throwaway local such as result, flag, flag3 or bConnected and then immediately return it. GetChannelCount builds a buffer under one name and then copies it into another, and GetModuleDetails wraps a new empty list in a second list. This makes simple delegating wrappers hard to scan, and it hides the few places where something real happens before the return. I want these methods reduced to direct returns and single variables, with identical behaviour, return values and error-code side effects.

Right now almost every thin wrapper in this class follows the same pattern: call something, store the value in a local, return the local. ReadRegister, WriteRegister, ReadParamChannel, WriteParamChannel and ExecuteCommand all forward to their overloads with this.ModulePos(). IsCoDeSysV3Supported forwards to IsRuntimeSystemSupported(0x3). ServicePtr and ModulePos forward to m_ConnectionPtr. The Stub* handlers forward to RestartFBC, TerminalBusReset, SaveFBCParameter and the others. Each one goes through a named temporary. CancelScanning even declares a const bool just to return true. None of these locals carry meaning, and they get in the way when I'm trying to see which methods do actual work.

The plan is to return the expression directly wherever the local is only a relay, and to collapse nested flag variables into the variable that already exists. In the CoDeSys V3 activation method, the inner flag set in both branches and then copied to result can write result directly. In the node scan method, flag3 can be dropped the same way, with flag assigned directly. The method then keeps going and reads m_nodeScanner.GetLastError() afterwards, so the order of side effects has to stay exactly as it is. I'm deliberately not rewriting if/else assignments as a single boolean expression. For the scan, Initialize && DoNodeScan short-circuits either way, but keeping the branches keeps the change mechanical and easy to review.

There are a few spots where ordering matters. In the ProcessImage-style methods, m_uiLastProcessImageAccess is updated before the return, so only the final copy of flag goes away. GetLastError has to read m_dwLastError into a local before ResetLastError clears it, so dwLastError stays and only the extra result variable goes. The write-access check returns the negation of m_bIsWriteAccess[modulePos] after possibly updating that entry. Returning the expression directly keeps the read after the write.

In GetChannelCount, awData exists only to be copied into awRegister. I can allocate the one-element array straight into awRegister and zero it, and ReadRegister still gets a buffer preset to 0. In GetModuleDetails, the list is created as a copy of a new empty list. A plain new empty list is equivalent, and calling FillNodeInformation inside the if condition keeps the same short-circuit order: pos < list.Count is checked only after the fill succeeds.

The [return: MarshalAs(UnmanagedType.U1)] attributes and virtual signatures stay as they are, since callers and interop depend on them. Other files in this area carry the same pattern, in the connection's IsConnected, Reconnect, GetLastError and the Ping overloads, in Close, IsOpen and CheckConnection, and in the error-info accessors. It makes sense to clean those up alongside this file so the style is consistent, again without touching their read-and-clear logic.

Tests should fix the behaviour in place rather than the shape of the code. GetLastError should return the stored code once and then 0. GetChannelCount should extract the high byte of register 11 and throw ArgumentException for position 0. The node scan should still set ERROR_NOT_CONNECTED when not connected. The write-access check should return the inverse of the cached flag. GetModuleDetails should fall through to its non-found branch when pos is out of range. Delegating wrappers should pass through the module position from m_ConnectionPtr.